Class properties in the code model report the wrong node kind. A plain property such as `public $name;` comes back as a class constant rather than a field. Anything that filters or displays members by kind then mistreats properties. Properties should report the field kind.

In the AST nodes, one member node class overrides Kind to return NodeKind.ClassConstant. Judging by the fix I need, this is the node that represents property declarations. The override probably comes from copying it from the class-constant node. As a result, anything that looks a property up through the class tables and asks for its kind gets ClassConstant. The fix is to make that override return NodeKind.Field. I don't want to special-case this in consumers that check Kind, because the node itself is what reports the wrong value. I should still check whether callers compare against ClassConstant expecting to catch properties, since those would change behaviour.

The test builds a TestProject with `class User { public $name; }`. It resolves the class through project.Tables.GetClass and fetches the property with GetField(new VariableName("name")). It casts the result to INode and asserts that Kind equals NodeKind.Field. That needs a using for Renvilia.PHP.Nodes. It pins down the regression through the same lookup path that consumers use.